In the message user data class, the serialization routine writes each field with a key literal wrapped in a redundant `(string)` cast, such as `(string)"id"` and `(string)"title"`. The cast does nothing. It adds noise and makes the key names harder to scan. The same pattern appears in many other user-data and master-data classes. The goal is for this method to pass plain string keys while producing exactly the same JSON keys and values, so the code is easier to read and fits the cleanup being done across the data classes.

Right now `SerializeToJson` in `AppMsgUserData` starts from the base class's JSON. It then calls `AppDataUtil.SetLongValue`, `SetIntValue` and `SetStringValue` once per field: id, user_id, msg_id, title, msg, item_received_flg, item_recieved_date, is_read and the three attach_item fields. Every key is a string literal cast to `string`. A string literal is already of type `string`, so the cast has no effect on overload resolution or on the emitted value. It is purely visual clutter, probably left over from a template that cast every value uniformly.

I will remove the cast and keep every key text exactly as it is. That includes the misspelled "item_recieved_date": the server, or whatever reads the save data, probably expects that spelling, so fixing it here would break round-tripping. The call order, the comment about dlr_idstr not being written, and the field set all stay the same. Another option would be to pull the keys out into shared constants, but that is a larger change, and the lines do not show whether the loading side uses the same literals. A like-for-like literal cleanup keeps the scope small.

The same edit applies to the sibling classes that use this pattern: the pvp, piece, quest and qstevt user data classes, plus the `InnerClear` methods in the master-data classes where `(int)0` and `(string)""` become plain literals. A test only needs to confirm that the serialized JSON for a populated message record has identical keys and values before and after the edit.